When the localized delete-deck confirmation text isn't loaded yet, the Yes/No question opens with an empty message, so the player is asked to confirm deleting a deck without being told which one. The confirmation should always show the localized text with the deck name.

Today the code looks up the M_DeleteDeck entry in the "General Localization Table". If the operation is already done, it takes the result right away. If not, it registers a Completed handler that only stores the result in localizedString and then falls through at once. The question is then built from whatever localizedString holds at that moment, probably empty. The late result arrives after the menu is already open and is never used.

I'm making the pending branch wait for the result. The Completed handler will format the string, insert the bold deck name at {0}, set ForceMenuClose to false on the Yes/No panel, and call OpenMenuYesNo with the same delete and do-not-delete handlers. After registering the handler, the method will return early so the menu isn't opened twice. The synchronous path stays as it is. A test should cover both paths and check that exactly one menu opens, containing the deck name.